Menu input callbacks across the UI still use the old input IDs. In this selector-style control, these are the UISystemInputState values. They need to use the project's Rewired action IDs, so that left/right stepping, confirm and cancel follow the current, remappable action set the rest of the UI now uses.

In Awake, the component finds its child AirshipButton and registers four callbacks. The negative and positive directions of UISystemInputState.Primary go to OnNegativeInput and OnPositiveInput. UISystemInputState.Confirm goes to OnConfirm and UISystemInputState.Cancel goes to OnCancel. The rest of the UI is moving from ad-hoc ID enums (CONTROLLER_INPUT_IDS, ActionIDs, ActionId) to the generated RewiredConsts.Action constants. That includes the keybinding screen, which now remaps Menu_Horizontal, Select and Back. Left on the old IDs, this control would drift from what players can remap and from what the other menus listen to.

The fix is a direct mapping: Primary becomes Menu_Horizontal, keeping the same Negative/Positive axis split; Confirm becomes Select; Cancel becomes Back. The handlers and the Pressed key state stay as they are. I want the AddInputCallback overloads to accept these constants without a cast. AbilitiesUI casts to int, so that still needs a look. A test should check that horizontal left/right steps the selector each way and that Select and Back still fire confirm and cancel.